The Features preview from Solve draws each mortise's dogbone relief circles centred outside the slot, beyond its corners, so the ears look detached from the slots they relieve. Each ear should sit inside its own slot and reach into the corner.

In the dogbone branch I offset each ear centre from the slot centre by half-width plus s and half-height plus s, where s is DogboneRadius over √2. That puts the centre a radius beyond each corner along the diagonal. The circle touches the corner but lies almost entirely outside the slot. A relief ear is the bit reaching into the corner from inside the pocket, so the centre should sit a radius inside the corner along the diagonal. I keep the four sign patterns and flip only the sign of s, so each term becomes hx − s or hy − s. The rotation through ax/ay and LocalToWorld stays the same. If the radius is large compared with a narrow slot, the centres may cross the axis. That probably needs a look, but it does not change this fix.

A test should build a simple finger joint between a shelf and a wall and take the Features curves on the wall face. It should expect three slot polylines and twelve ArcCurves, and check that each arc's centre lies in exactly one slot's bounding box.